Using the control panel lever throws if nothing has subscribed to the opened or closed events. The panel also never records that it finished opening or closing. The lever should work with no listeners attached, and the panel's state should reflect whether it is open or closed.

Right now `_onControlPanelOpened` and `_onControlPanelClosed` are public delegates with no initial value. `OnOpen` and `OnClose` call them directly with no null check, and a comment there warns that each must have a handler before the lever is used. Any panel without listeners therefore throws a null reference as soon as the animation ends. Also, neither `OnOpen` nor `OnClose` sets `_state`. Whatever reads `ControlPanelState`, probably `OnLeverClicked` when it decides which way to toggle, could see a stale value.

I'd rather give both fields an empty `delegate { }` initializer than add `?.Invoke` at each call site. That way every invocation is safe, and the warning comment can go. One catch: a subscriber that assigns with `=` instead of `+=` still replaces the default, so call sites in other files need checking. In each completion handler I'll set `_state` before raising the event, so listeners already see the new state. Tests should cover opening and closing with no subscribers, and `_state` being correct both when the events fire and after they return.